When the player goes from the main menu to the high score panel and back, the scene reloads. Facebook friends' scores then no longer reach the daily missions. A logged-in player at the friends-score mission stage cannot complete it after that round trip. The fetched friend scores should still count after the reload.

MissionManageMent keeps its own FriendList. After the scene reloads, a new MissionManageMent starts with an empty list. The friend scores were fetched earlier and probably live on the persistent FaceBookAPI.fbmanager as FriendScoreDataList, but nothing hands them to the new instance. So the mission check that compares against friends finds nothing. I could refetch the scores on every Start, but that costs a network round trip and the data is already in memory. Instead I'll copy FriendScoreDataList into FriendList in Start. Both fbmanager and its list can be null, for example when the player is not logged in or nothing has been fetched yet, so I guard both.

The test sets MissionJum to 4, SCORE to 1000 and IsFBLoggedIn. It runs frames, clicks into the high score panel, clicks home and runs a couple more frames. Then it asserts that ThirdSubMission becomes 1, which means the friends-based mission completed after the reload.